The ActiveX wrapper layer for the GIS toolkit cannot deliver most of its events to .NET code. The handler delegate list in the AxaxGisToolKit namespace stops partway, after the directory-edit events. From the directory-edit key press onward, the handler types for the edit-metric, GIS-server, sections, find, manager, object, point, screen, select, undo, view and window events are missing. As a result, code that wires up these events cannot be written against the wrappers, and whatever depends on them does not build. Every event on these wrapper controls should be subscribable with a typed handler, following the existing convention.

Right now this file declares one delegate per wrapper event in the AxaxGisToolKit namespace. Each has the shape (object sender, X e), where X is the matching event-arguments class, and the whole block sits under a 1591 warning suppression. The list runs through the IaxMapDirectoryEdit handlers and ends at IaxMapDirectoryEditEvents_OnConstrainedResizeEventHandler. After that the namespace closes. Nothing is declared for OnKeyPress on the directory editor, or for any interface that sorts after it.

That gap is the problem. The wrapper controls for the map screen, map view, map window and the other components need a named delegate type for each event that carries arguments. They need it to declare the event and to raise it from the sink. Without those types, those members cannot compile and users have nothing to attach to. On the interop side in axGisToolKit, the event interfaces and the add_/remove_ methods for IaxMapScreenEvents, IaxMapViewEvents and the rest are being filled in at the same time. The wrapper side has to keep pace with them.

I will continue the existing pattern exactly instead of switching to a generic EventHandler<T> with the args classes. The surrounding declarations are all explicit named delegates. The wrapper and event-args classes are probably written against those names, so a mixed style would mean touching every consumer for no gain. I will keep the same ordering, grouped by interface and roughly alphabetical within each, so a missing entry is easy to spot. Some events seen on the interop side, such as OnMapOpen and OnMapClose, get no new delegate here. I assume those pass no arguments and use plain EventHandler on the wrapper, but I still need to check that against the wrapper classes.

The names need care. Several map-sort events already end in "Event", so their handlers come out as OnMapSortEventEventHandler, OnMapSortListEventEventHandler and OnMapSortMapEventEventHandler. Their args classes are IaxMapScreenEvents_OnMapSortEventEvent and similar. The doubled suffix is odd, but it has to match the args class and the wrapper's references exactly. The screen, view and window interfaces also overlap heavily in event names: key, mouse, map mouse, paint and resize, and the screen and view also share scroll and append and remove for Mtr, Rst and Site. Each needs its own interface-prefixed delegate, because the args classes differ per interface. There are also asymmetries to respect. OnMapPaintObjectBefore and OnMapScreenUpdate exist only for the screen. OnChangeMapView appears for the window, find, sections, manager, object, point and select components, but not for the screen or view.

Other parts also have to line up. Every IaxMap*Events_On*Event args class named here must exist in the wrapper namespace with that exact spelling. The wrapper controls must declare their events with these delegate types and raise them from their sink helpers. I still need to confirm that the args classes and the sink helpers are present and spelled consistently. The 1591 suppression already covers the new declarations, since they sit inside the same region before the restore.

For testing, the minimum bar is that the wrapper assembly builds with every event declaration resolving to one of these delegates. Beyond that, a test should host at least the map screen, map view and map window wrappers and attach a handler to several events, such as OnMapMouseDown, OnKeyPress and OnMapSortEvent. It should check that a fired event reaches the handler with the right args type and with the wrapper as sender. A reflection check is also worthwhile: for every event on the wrappers, the handler type's Invoke signature should be (object, matching args class). That check would catch a mistyped name among the many near-identical declarations.